The coordinate extension helpers cannot tell how far apart the points of a set spread, meaning the largest distance between any two of them. Callers need this to judge a point cloud's spatial extent. A set with fewer than two points should give zero.

The extension class already has GetTwoCoordinateDistance for a pair of ICoordinate values, and it has planar helpers such as GetPointToLineDistance that work on double arrays. Nothing returns the spatial extent of a whole collection, so each caller would have to write its own nested loop. I'll add a generic extension over IEnumerable<T> where T : ICoordinate, so it chains like the other helpers. I'll reuse GetTwoCoordinateDistance for the pair metric so the result matches whatever distance definition the class already uses. I won't write a separate formula.

I'll call ToList once so the enumerable isn't enumerated repeatedly. Then I'll do a plain O(n²) pass over the unordered pairs, starting the inner loop at i + 1. A convex-hull approach would be faster but overkill for now. With zero or one point, the inner loop never runs and the result stays 0. Duplicate points also give 0. Tests should pin down the empty and single-point cases, a known three-point set, and probably check that the result doesn't depend on input order. Any callers in other files that compute this inline could probably switch to the helper, but that still needs a look.